When setting FTRPCOMUPI1 is on, edits to the subproject columns in the purchase detail grid (grvCompra) are silently ignored, though they work with the setting off. Those columns should be handled the same way whether or not the setting is on.

In the column-change handler, the FTRPCOMUPI1 branch handles the colPresupuestoCDet column while barraDato1.bEditar is set: it picks the item from an unscoped dialog and fills the subchapter, chapter and work upward from the item's key. It then always sets bActualiza back to true and returns. Its own comment admits that the subproject columns further down are never reached while the setting is on. That early exit is the cause. I could copy the subproject handling into the branch, but that duplicates logic. Instead I drop the return and let control leave the if/else-if chain into the shared code after it, and I trim the comment to match.

The risk is bActualiza. It probably guards against re-entry while the branch writes cells, so I still need to check that the code after the chain restores it to true on every path. Otherwise the flag could stay false and block later edits. I also need to check that falling through does not run colPresupuestoCDet handling twice. A test should turn the setting on and edit a subproject column to confirm it is processed. It should also edit colPresupuestoCDet and confirm the upward fill happens once and that later edits still update.